Several test classes each carry their own private helper that starts a game and then taps through the title screen, the story skip and the tutorial question before a test can begin. These helpers differ slightly. The clock tests call theirs Play with a parameter named free, and the save tests take only prefs. Whenever the opening sequence changes, every copy has to be found and edited. I want one shared way to get a freshly started game that is already in play, with an optional free version and optional prefs file, and every test should use it.

Right now ClockTests has a private static Play(bool free, string prefs) that calls Start.Game(freeVersion: free, prefs: prefs) and then runs "tap StartButton", "tap SkipButton" and "tap TutNo". SubWindowTests has a NewGame(bool freeVersion, string prefs) that does the same thing. OrderTests has a parameterless NewGame. SaveTests has a NewGame(string prefs) that drives the same three taps through its own Run helper. That makes four copies of one idea. They need to stay in step, and their signatures already disagree.

The root problem is that Start, the shared entry point for building players, can put a player on the title screen but not past it into play. Getting past the title into play was left to each test class. Start already owns Game(freeVersion, prefs), so the natural home for the shortcut is next to it. I will add a static method on Start, which I'll call NewGame(bool freeVersion = false, string prefs = null). It calls Game with those arguments, runs the three taps, and returns the player. Its doc comment will state that the player is past the story and the tutorial question and is playing.

I considered a shared base class for the test classes. I decided against it, because the classes have unrelated static helpers of their own, like Pub, Publish, Days and Admin, and inheritance would couple them for no gain. I also considered keeping the local helpers as thin forwards. That would keep the naming drift, Play versus NewGame, for nothing, so I'll delete them and call Start.NewGame directly.

Call sites need care with the parameter names. ClockTests used free:, so Play(free: true) becomes Start.NewGame(freeVersion: true), and Play(prefs: prefs) becomes Start.NewGame(prefs: prefs). SubWindowTests passes arguments by position, as in NewGame(false, prefs) and NewGame(true). Those map directly because the order matches: freeVersion first, then prefs. SaveTests is the risky one. Its old NewGame took prefs as the only, positional parameter, so NewGame(prefs) must become Start.NewGame(prefs: prefs). A positional string there wouldn't fit the bool first parameter and wouldn't compile, so the named argument is required. Tests that call Start.Game(prefs: prefs) directly to reach the title screen for loading stay as they are, since they intentionally stop before pressing Start. The SaveTests Run helper stays, because other tests still use it. Other files that change with this one probably have their own copies too, and those need the same sweep.

One behaviour detail is worth checking. The old SaveTests helper sent the taps through Run, while the shared method uses p.Run directly. I need to look at what that local Run adds beyond looping over its commands before I can treat the two paths as equivalent. In every other class the sequence is identical, and the freeVersion default of false matches the old defaults, so apart from that check the tests should start from exactly the same state as before.

No new test is needed for the helper itself, because every converted test exercises it. Still, the free-version path deserves attention: FreeVersionEndsInItsLastMonthAndRefusesThePaidFeatures and the free branch in GameOverAndTheFreeVersionsEndGoBackToTheMainMenuOnOk must still see the demo mark and the inactive SpeedToggle. That would catch a flag that fails to get through. The prefs-sharing tests, ClearNeedsNoLoanAndKeepsTheRecords, PopupShowingAtAnAutosaveIsAnswerableAfterLoading and ASaveLoadsAfterThePlayerStartsAgainWithTheSamePrefs, check that the prefs path is forwarded.